The grid maps built from the point data keep per-cell arrays for Xs, Ys and Ds (plus N in the comparison path), but not for the Xe value of each point. In the comparison path, the second dataset's M value is not kept either. Anything that later asks a cell for these values therefore has nothing to read. The comparison picture also takes its colour scale from the shared, application-wide colour picker list rather than the one this object holds, so a colour scale set for one comparison is ignored. Every map's cells should expose Xe, the second comparison map should expose M, and each comparison should be coloured with its own colour picker list.

Both map-building routines follow the same pattern. They allocate one int[w, h] grid per quantity, loop over the points, compute the cell from lp_Xe scaled by CellsPerMetre and offset by Wmin, and store Xs, Ys and Ds multiplied by ValueScale and cast to int. The single-map routine fills Map1_Xs, Map1_Ys and Map1_Ds. The comparison routine fills the Xs, Ys, N and Ds grids for both dM1 and dM2. Xe is used only to pick the column and is never stored, and lp_M from dM2 is never stored either. Map1_Xe, Map2_Xe and Map2_M are probably fields that other code reads, for example a per-cell readout. As things stand they are never allocated in these routines, so such a read probably hits a null array or stale data.

The fix stays within the existing pattern. I allocate each missing grid next to its siblings, at the same w and h, and fill it in the same loop, with the same ValueScale scaling and int cast. That keeps the new grids indexed the same way as the existing ones, so no caller has to special-case them. I could compute Xe back from the column index instead, but that would lose precision to the rounding in Wnow, and it would not help with M at all. In the comparison path Map1_Xe has to be allocated there too, and not assumed left over from the single-map routine, because w and h can differ between the two calls.

The colour issue is separate. GP.GetComparePic receives LCP, but just before that LCP is overwritten with a copy of PublicResource.LCP, so any list this object was given gets thrown away. I keep the object's own list and only make a copy of it. One thing still needs a look: whether LCP is always set before this routine runs. If it can be null, ToList will throw, which is a different failure from falling back to the global list.

Tests should build both map types from a small point set and check three things: each occupied cell's Xe equals lp_Xe times ValueScale, truncated; Map2_M holds dM2's lp_M the same way; and all the new grids have dimensions w by h. A further test should set a custom LCP, change PublicResource.LCP to something different, and confirm the comparison picture uses the custom colours.